The view model's CryptedCredentials property needs the device password as plain text to pass to the engine's CryptCredentials, but the password is kept as a SecureString and nothing converts it. The view model cannot build, and credentials for devices that require them cannot be encrypted.

CryptedCredentials waits for the path evaluation to finish. When the result says credentials are required, it calls MIVADOREngine.Instance.CryptCredentials with _credentialsUserName and SecureStringToString(_credentialsPassword). No such conversion exists in this class, so the call does not resolve. I'll add a private static helper next to the property. It copies the SecureString into an unmanaged Unicode buffer with Marshal.SecureStringToGlobalAllocUnicode and reads it back with PtrToStringUni. In a finally block it calls ZeroFreeGlobalAllocUnicode, so the unmanaged copy is wiped and freed even if the read throws. This needs System.Runtime.InteropServices. Wrapping the value in a NetworkCredential would also expose it as a string, but I'd rather not pull a network type into a view model just to convert a value.

One edge case: the marshalling call rejects a null argument. If credentials are required and no password was ever entered, this throws. I probably need to check how _credentialsPassword is initialised. A test should round-trip a known password through the helper, including an empty string and non-ASCII characters, and get back exactly the same text.